Pipe lengths in the generated table come out wrong when several pieces of the same pipe are merged into one row. The running total is rounded to one decimal after every piece, so the errors add up. Three 1.25 m pieces show 3.9 instead of 3.8. The total should be summed exactly and rounded only once, so the quantity column matches the real pipe length.

Today the pipe entry's `number` is a string. The first piece stores `(length/1000).ToString("#0.0")`. Each later matching piece parses that string back with `Convert.ToDouble`, adds its own length and formats it to one decimal again. So 1.25 becomes "1.3", then 2.55 becomes "2.6", then 3.85 becomes "3.9". The true total is 3.75, which rounds to 3.8. The root cause is that the formatted display value is also the accumulator. Rounding on each pass only patches the symptom. The real fix is to keep the value numeric.

I'll change `number` on the pipe class to a double holding unrounded metres and update its doc comment. The first piece stores the raw `Length/1000`, and later pieces use `+=`. The `"#0.0"` formatting moves to where the DataTable cell "管子数量" is filled, so the table still shows one decimal. Any other code that reads `number` as a string probably needs a look. The existing comment notes that parsing `item.Length` uses the current culture, and that stays as it is. The new test should merge three 1250 mm pieces into one row and assert that the cell reads "3.8". The old code would give "3.9".